After the company configuration dialog is closed with OK, the open report still shows the old company name, address and logo. The header refreshes only when a template is chosen again. The report should show the new details as soon as the dialog is confirmed. Separately, checking whether the reporting view is open should not read the view from the wrong thread.

The method that opens CompanyConfiguration shows the dialog modally and ignores its result. Nothing tells the report that the company data changed, so report.Document.Header keeps the old rendering. Choosing a template probably rebuilds the header by assigning a new ViewModel.Grid built from the current header and the document. I will do the same when ShowDialog returns true. The report belongs to the reporting thread, so I queue the assignment on ReportingDispatcher with BeginInvoke and do not touch it from the calling thread. Cancel leaves the header alone. The dialog's OK handler also needs the button to take focus, so that a box being edited writes its value when Enter is pressed. The logo needs to be read anew from its file rather than a cached, locked copy.

IsReportingViewOpen reads reportView.Visibility directly from the caller's thread. I will read it through the dispatcher at Send priority and wait, as IsReportingWindowMaximized does. It stays false while reportView is null. A test should check that the header updates after OK and stays the same after Cancel.